The V9 dashboard widget tests log their results under field names that don't match the schema the result log and dashboard expect. TimeRun, PageObject, TestData, Result, ResponseTimeSec, ResponseTimeMs, Transfer, Resources and TestScriptName need to be renamed to the expected names so the records line up with the destination. Values and logging behaviour should stay the same, and every widget test should match.

Each widget test builds an anonymous object in its finally block and passes it to pageTestResultLog.CreateLog. The property names of that object probably become the field names in the log. Today those names are TimeRun, url, PageObject, TestData, Result, ResponseTimeSec, ResponseTimeMs, LoadTime, Transfer, Resources and TestScriptName, which don't fit the schema the dashboard reads. Some are also misleading. ResponseTimeMs holds the constant 19011, which is not a time at all. I'm renaming them to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, TotalTransferredKB, TotalResourcesKB and WidgetName. LoadTime keeps its name. Transfer and Resources now reuse the netMetrics keys they already read, which makes the mapping obvious. The values don't change: the same rounding to two places, the same 19011, and the same page label used twice. The comment that gives the rounding example has to say Duration instead of ResponseTimeSec.

I'm keeping the anonymous object rather than adding a shared record class, so each test stays a one-for-one rename. That means the same edit in every widget file, and each one has to match exactly, because a typo would quietly produce a different column. The netMetrics lookups still throw if a key is missing, and that stays as it is. A test should capture the object passed to CreateLog and check its property names and values, including that Duration is rounded correctly.